The Facebook friends leaderboard places the player in the wrong spot, because the shift-down step compares friends' scores against the wrong number instead of the player's own Facebook score. Also, loading the player's Facebook score throws when the response's data list is empty. The player should be ranked by their real score, and an empty list should post a zero stage score.

In the loop that fits the player into `GameManager.Instance.FBFriends`, a friend's entry moves down one slot (score, userId, nickName copied into `i+1`) when `FBFriends[i].score < value`. The player's Facebook score is held in `faceBookScore`, so the test should use that. `value` is probably some other number, which would explain the bad ordering, though I still need to check where it comes from. Only the condition changes; the copy step stays the same. In the score-response handler, `personalScores[0]` is read with no check on `Count`, so an empty `data` array throws before anything is posted.

For the empty case I want a fallback of an empty dictionary rather than an early return. An early return would skip the post entirely. With an empty dictionary, the existing `ContainsKey("score")` branch handles it the same way as an entry with no score, and a zero score gets posted, which is what the comment describes. A missing or null `data` key would still fail, so that needs a look. Tests should cover the player placed correctly among higher and lower friend scores, an empty `data` list posting zero, and an entry without `score` also posting zero.